Some inventory worksheet detail cards show their contents grid with no arranged layout. These are the ones whose contents come in under a different data source name than the usual one: restocking, block sales, regular price, item tax, download, discount and the 351 pricing kind. Columns show up in whatever order the grid gives them, with default captions and no read-only current values beside the editable new ones. The cards should look and behave like their sibling worksheet kinds, so users can compare old and new values and edit only the fields meant to be edited.

The grid layout manager switches on Model.DataSourceKind and, for each known kind, sets captions, visible positions and read-only flags per column key. It covers ChangeReorderRules, BlockItemSalesInfo, ItemPricingStock, ItemTaxes, TransferItemInfo, ItemWorksheetDiscount, ItemPricingPrice and ChangeItemDescriptionItemPrice. The kinds these worksheets now arrive with are RestockDetail, ItemBlockSales, ItemPricingRegular, WorksheetItemSalesTax, Download, ItemDiscount, ItemPricing351 and WorksheetUpdateItemTaxes. None of them has a case, so they probably fall through to no configuration at all.

Alongside this, the controller maps six of these kinds to a content kind: PriceLevel, ReOrder, Tax, Items, BlockSales or QuantityDiscount. It uses that mapping to save rows, and the item add translates the data source the same way. The restock projection now fills ItemLookupCode, ReorderPoint and RestockLevel where it used to fill LookupCode, NewReorderPoint and NewRestockLevel. That is why reusing the ChangeReorderRules layout for RestockDetail makes sense. I still need to check that the column keys each reused case switches on really match the columns these sources produce.

I could write a separate case block for each new kind. But every one of them is meant to be the same screen as an existing kind. Adding each new kind as an extra label on the existing case keeps one layout per screen and stops the copies from drifting apart. ItemPricing351 joins ItemPricingPrice, which sets no visible positions, so its order stays the grid's own. WorksheetUpdateItemTaxes joins ChangeItemDescriptionItemPrice. I should confirm that its columns really line up with that layout's fixed positions 0 to 12. If some of those keys are missing, the switch may simply skip them, but the positions could end up with gaps.

ChangeReorderRules reads a central option before deciding part of its layout. RestockDetail will now go through the same check, which I accept as shared behaviour. The tests should cover the whole path for a restocking (308) and a block sales (321) worksheet: scan an item in, edit a kept row, press OK, and check that the store levels or the block reason land in the worksheet's own table. A smaller check that the layout gives RestockLevel the expected caption and read-only state would pin down the part this file owns.